Two behaviours of the tracker's charts and date scope are not covered by tests. First, the day-scope chart is only checked with no selected dates, so nobody checks how a year without a 29 February orders that empty day when only some dates are selected. Second, the month selector is checked for year and month, but not for the day it lands on when moving from the 31st of a month into a shorter month that runs past the last tracked date. Both cases need tests so that regressions in date ordering or clamping show up.

The test helper that builds the tracker's table for the chart selector always passes an empty list of selected dates to ChartControllerData. So every chart test runs the no-selection path, and the day-scope logic that lines series up when specific dates are chosen is never exercised. I'll give the helper an optional list of selected dates that defaults to an empty list when null. That leaves every existing caller unchanged, which I prefer to a second helper that would copy the form, grid and ExtractToTable setup.

With that in place, I'll select 29 February 2024 and 11 January 2025 and build a TotalDuration chart at Day scope. 2025 has no 29 February, so its series gets an empty "29 Feb" point. The test should pin the exact order of the 2025 series' axis labels: the kept 11 January comes first, then "29 Feb". It should also check that 11 January still carries its value of 45, so a mis-ordered or misplaced point fails the test. The 11 January label is built with the same "d MMM" format as the other assertions, so it matches the culture the tests run in.

For the scope control, the existing test only checks GetYear and GetMonth after a month change. The tricky case is a start date of 31 March 2025. June has no 31st, and the end of June probably lies beyond the last date in the tracker data, so the shown date should be held to 9 June 2025. I'll set the date picker to 31 March, choose month 6, run CheckDateCBs and assert that GetDTPDate returns 9 June 2025. That value depends on the test data's last date, which I should check before relying on it. No production code needs to change for this, only the tests.